Several things go wrong around the free-roam camera. Pressing F to leave first person drops the camera straight above the player instead of stepping back to the side. Pressing F while nothing is being followed can fail. The wall push-out only reacts to W, A, S and D, so remapped or alternate movement keys get no collision help. When the view is rotated, the sideways nudge pushes in the wrong direction. The backward check can also act on hits left over from the forward check. All of these should behave correctly, because they break basic movement.

In first person the update loop copies the walker's position onto the player and puts the camera at the walker's position plus 1.9 on the vertical axis. That copy runs every frame, including the frame where the player leaves first person. The branch just before it probably sets up the exit and moves the camera to a viewing offset. The unconditional copy then overwrites that offset, so the camera ends up at eye height directly over the player. I want the follow step to run only when we are not leaving. Making it the else of the preceding branch does that with the smallest change and keeps the warp intact.

The F check calls following.CompareTag("Player") without checking following first. If nothing is being followed, that dereferences null. Adding a null check before the tag test fixes it, and a null following simply cannot enter first person.

The collision probe decides whether to run from hard-coded Input.GetKey calls for W, A, D and S. The method already has a keyCode to compare against forwardButton, leftButton, rightButton, backwardButton and their "2" alternates. Gating on those means the probe follows the player's bindings and secondary keys, and not fixed letters. I need to confirm that keyCode holds the key currently being handled in every place this method is called from. If it only ever holds one key, a diagonal press probes in one direction per call, and that seems acceptable.

The push-out calls transform.Translate(transform.right). transform.right is already a world-space vector, but Translate defaults to Space.Self, so the rotation gets applied twice. Facing anything other than the identity direction, the nudge goes off at an angle, and at 180 degrees it goes the wrong way. Passing Space.World keeps the vector as it is. Rewriting the push with Vector3.right directly would work too, but adding the space argument is clearer and matches all six call sites.

The three collision flags are declared once and never cleared between the forward and backward probes. If both directions are probed for the same key, such as left or right, a forward hit can steer the backward response. The existing comment even describes this as carrying over. I reset all three flags at the top of the backward block and rewrite the comment so it states the new behaviour and stops excusing the old one.

For tests, the important case is leaving first person with F. After that, firstPerson should be false, the body mesh should be active again, and the camera's horizontal distance from the player (ignoring height) should be well over 10 units. That last check fails when the camera sits directly overhead. Testing the rotated push-out and the remapped keys would need wall geometry on layer 19, so I will leave those for later unless an existing scene already has suitable walls.